The arena open-UI message handler in ArenaPanel compares its incoming parameter against bare numbers such as 600 and 604 to decide which arena screen to show. Those literals hide which window is meant and silently break if window IDs are renumbered. The checks should follow the real window IDs.

When WND_MSG_ARENA_OPEN_UI arrives, the handler casts objParam to int and compares it with 600 to set up the main arena view, and with 604 for the PvP view. Right after each check it calls SetMyEnWndID with EnWndID.eArena_Main or EnWndID.eArena_PvP. So the numbers are probably meant to be those enum values, but nothing ties them together. I'll compare against (int)EnWndID.eArena_Main and (int)EnWndID.eArena_PvP instead of the literals. Before doing that, I need to confirm that those enum members really equal 600 and 604 today. If they don't, this change alters which branch runs.

I'm keeping the int cast on objParam rather than switching to an enum-typed comparison. Senders probably still pass a boxed int, and an unboxing cast to EnWndID would also succeed in that case. The other branches between these two checks may also use literals and deserve the same treatment. I should also check the code that sends this message, to see whether it sends the enum value or a raw number. A test should post the message with each enum value and check that the matching SetMyEnWndID branch runs.